When the questionnaire data fails to load, for example because a line other than the input tag has no answers field, the error is logged but the questionnaire still counts as created even though no pages exist. A failed load should report that it was not created.

Right now the parser reads each line and indexes into its fields. For every tag except the input tag, it needs a third field of comma-separated answers. A line without that field throws. The catch only calls Debug.LogException, so no pages are built, but IsCreate keeps whatever value it had. I still need to check where IsCreate is set to true and who reads it. Probably something later trusts it and then works with a questionnaire that has no pages.

I could check field counts before indexing and skip bad lines. That would quietly produce a partial questionnaire, though, and would touch every tag branch. It is simpler and more honest to keep treating any exception as a failed build and clear IsCreate in the catch. The comment about the third field should then say that the flag gets cleared. A test should feed in a non-input line with no answers field and check three things: the exception is logged, IsCreate is false, and no pages exist. A well-formed file should still load as before.